Creating all school days for an academic year (Academic Year > School Days > Create All School Days) runs so slowly on Mono that the request passes the site's time limit and is aborted. Each saved day repeats expensive work, so the time grows with the number of days. The action should finish well within the request limit.

ProcessDefaults<T> runs on every save. Each time, it calls Assembly.GetAssembly(typeof(T)).GetTypes() and filters that list for types that carry DefaultAutoSet and have a parameterless constructor. The result depends only on T, yet the scan is repeated for each row. The query builder in the other file does the same kind of scan for its JoinTrait joiner and for the title owners. On Mono a scan like this costs more than the save's own statements. Multiply that by hundreds of days and the request runs out of time.

My plan is to cache the filtered type list per T in a static ConcurrentDictionary<Type, Type[]> using GetOrAdd. I want the stored value to be a materialized array (ToArray), not the lazy Where. A cached lazy query would still rescan on every enumeration. A race in GetOrAdd can run the factory twice, which is harmless because the result is deterministic. Types loaded into an assembly cannot change at runtime, so no invalidation is needed. The per-attribute filtering that follows still runs on each call and is cheap. A test should create all school days for a new year and check that the action succeeds within a bound well under the request limit.